The crime victim notification message fails when it tries to list a victim's attachments. The code that builds the HTML summary and the code that collects attachment file paths both call a navigation method on the victim record that does not match the name the model exposes for the victim-to-attachment relation. The call should resolve to the existing relation, so that the attachments linked to the victim appear in the message and the attachment files can be found under the upload folder.

While it builds the message for a crime victim record, the method calls CrimeVictimsAttachmentCrimeReportingVictimsFKs on _Record twice. The first call passes a column list (EntryID cast to VARCHAR, and ClientName) to decide whether an attachment section is needed. The second call passes FilePath so the loop can walk each CrimeVictimsAttachment and map its file into _UploadFolderWeb. The method name seems to come from an older "CrimeReportingVictims" naming of the parent. The relation on the record probably follows the FK-navigation pattern that other models use, such as TrafficViolationAttachmentTrafficViolationFKs and VehicleHackneyAttachmentVehicleHackneyFKs. Those are named after the child type, then the parent, then "FKs", which gives CrimeVictimsAttachmentCrimeVictimsFKs here.

I will rename both call sites and keep the rest of the method as it is. The local variable names also contain "CrimeReporting", but they are only names, so renaming them would add noise and change nothing. I could add an alias method with the old name on the model, but that keeps the confusing name alive, and the nearby models use the child-parent-FKs pattern, so I will match it. I still need to confirm that CrimeVictimsAttachmentCrimeVictimsFKs exists on the victim class, accepts a string column or filter argument the same way, and returns a collection that can be enumerated as CrimeVictimsAttachment.

The existing null and Any() guard still covers a victim with no attachments, so the message should simply leave out the section. A test should use a victim that has at least one attachment and check two things: the generated message lists it, and the file path loop resolves the URL from FilePath. A second test should use a victim with no attachments and check that no attachment section appears.